The method SetColorAndSound2, which sets the dialog's background colour and plays a sound for the chosen MessageBoxIcon, uses unclear local names. `winDir` is not the Windows directory but its Media subfolder, and `sDir` is not a directory at all but the sound player. Readers have to decode this every time they touch the method. It should be renamed so the code says what each variable holds. Behaviour must stay exactly the same: the same colours, the same sound file, and play followed by dispose.

SetColorAndSound2 builds a path from the Windows special folder, the directory separator and "Media", and stores it in `winDir`. It creates a System.Media.SoundPlayer called `sDir`. It then branches on Information, Warning, Question, Error and None to set BackColor to Cyan, Yellow, Yellow, Red or Black. Every branch sets the player's SoundLocation to "Windows Background.wav" under that folder. Afterwards it calls Play and then Dispose. The names are misleading. `winDir` holds the Media folder, not the Windows folder. `sDir` reads like another path but is the player object. This fits a wider naming cleanup going on across the project, such as tableExists, DownloadingText and decryptReader.

I'll rename `winDir` to `mediaDir` and `sDir` to `player` and leave everything else alone. The code suggests other possible tidy-ups: collapsing the branches into a switch, dropping the repeated SoundLocation assignment since every branch uses the same file, or wrapping the player in a using block. Each of those changes structure or disposal timing, not just readability, so I'm keeping them out of this rename. Play is asynchronous, so disposing right after it is worth a separate look later, but I won't change it here. An icon value that matches none of the branches still leaves SoundLocation unset before Play, exactly as today.

Both names are locals, so nothing outside the method should need updating. I'll still search the file for stray uses. A test, if one exists, only needs to confirm that each icon produces the same BackColor as before and that the method still runs without throwing. Behaviour is identical, so a successful build is the main check.